Setting a reference on an entity always forces callers to say whether to raise a change notice when only the reference type changes for the same record, though most don't care. Reading address fields for a composed address is also repetitive. Both should be simpler.

Today TrySetReferenceValue requires raiseChangedEventOnTypeChangeForSameId on every call. Giving that parameter a default of false lets ordinary setters omit it, while callers that want the extra notice still pass true. Existing explicit calls keep working. Elsewhere, setters are already being simplified to call TrySetValue with an inferred type.

The address code ends by returning addr only when hasAddressField is set, so that an address shows only if some property has a value. Each field lookup has to map a logical field to a property through FindAddressProperty, read it as a string, and raise that flag when the value is non-empty. I'm putting this in one private helper that takes the flag by ref. It accepts a null field name and a missing property, and returns null for both without touching the flag. An empty string is returned but doesn't count as a value. The address builder probably still needs a look to route each field through it. Tests should cover three cases: all fields empty or missing gives no address, one populated field gives an address, and a null field name doesn't throw.